The vehicle form compares its record's state against the old state names NEW and IN_EXISTANCE. Other admin forms now use Write for a new record and Update for a saved one. The vehicle form should use the same states, so that it still builds and locks registration nation and number correctly for saved vehicles.

The vehicle form checks mobjVehicle.State in three places. For an existing record (IN_EXISTANCE) it makes fRegNation and fRegNo read-only. For a new record (NEW) it attaches Object_RegNoChanged to fRegNo.ValueChanged. In that handler it returns early unless the state is still NEW, since saving can change the state after the handler was attached. The user form now compares against rrDataObjectState.Write for new records, and the user, department and visitor forms compare against rrDataObjectState.Update where they used Normal, Loaded or Valid. So the old names here are probably no longer valid, and the vehicle form must follow the same mapping.

The fix is a straight rename of the states, with no change in logic. IN_EXISTANCE becomes Update and both NEW checks become Write. The handler's re-check has to use the same state as the attach condition, or the vehicle code would never be derived from the registration number. A test should pin down three things. A new vehicle gets its code from the registration number. A saved vehicle keeps fRegNation and fRegNo read-only. After a save, editing the number no longer changes the code.